The collection navigator in DefaultViewer takes a parameter named pLastIndex, but callers pass the element count, not the last index. The doc comment has to explain the mismatch, and anyone reading the clamping or the "/N" label can easily get an off-by-one wrong. The parameter name should say what it holds, so the navigator reads correctly without the caveat. Behaviour, the displayed count and the clamping must stay the same.

Navigator(int pCurrentIndex, int pLastIndex) uses its second argument as a count everywhere. It shows "/" plus the value as the element count. The ">>" button sets the index to pLastIndex - 1. The final clamp pulls an index that is >= pLastIndex back to pLastIndex - 1. The summary comment admits this: "pLastIndex is the element count, not the last index," and it notes that a count of 0 yields -1. The name contradicts what the code does, which is why the comment has to warn about it.

I could change the semantics to match the name: pass count - 1, compare with >, and display value + 1. That touches every caller and the display logic, and it risks new off-by-one bugs, all for no gain. Renaming the parameter to pCount is the smaller and clearer fix. The arithmetic stays identical, and the comment shrinks to a plain statement of the 0..pCount-1 clamp and the empty case. The rename stays inside the method, because callers pass the argument positionally. Any caller using named arguments would need updating, and I should still check for those. I'm also tidying an unclear name in the debug scene, mStatus2 becomes mUpdateStatus, to match the update-from-server flow it reports.

A test should pin down that behaviour is unchanged. With a count of 5, an index past the end clamps to 4. With a count of 0, the result is -1. A negative index still goes to 0 when the count is positive.